The PDF split view subscribes to its host window's Closing event when it loads, and it never unsubscribes. After the view is removed, the window keeps the view and its view model alive. It also still runs the view's closing logic. When the view is unloaded it should stop reacting to the window closing and should be free to be collected.

Right now View_Loaded calls Window.GetWindow(this) and attaches View_Closing to that window's Closing event. No one ever detaches it. The window's event keeps a reference to the view, so a view swapped out of a window that stays open lingers in memory along with its PdfSplitViewModel. When the window finally closes, View_Closing runs for a view that is no longer displayed. Loaded can also fire more than once if the control is re-parented. Each time adds another subscription.

I'll keep the window from Loaded in a field, handle Unloaded, detach from that stored window, and clear the field. I store the window rather than calling GetWindow again in Unloaded, because by then the control may already be out of the visual tree and GetWindow could return null. Unloaded checks for null in case it runs without a matching Loaded. Loaded still dereferences the window without a check, which stays as it is. A test should load the view in a window, unload it, close the window, and check that View_Closing does not run. A second test should load it twice and check there is only one subscription.